The XY chart's error-code holder is named `Trg`. That name says nothing, so every place that picks an error text id (`tri`, `tsb`, `tsc`, `trz` and others) is hard to read and to search. I want these codes, and the message entries paired with them, to have names that say what they are. Chart behaviour must stay exactly the same.

In `Toa`, when `uer.ElementCall` does not handle the call, the code falls back to `Trg.tri` with `__lit120` as the argument. It then switches to `tsb` or `tsc` based on `bff.tqt`: `uwu` uses `jjl` as the argument, `uwv` uses `tqv`, and `uwx` uses `tsc` and keeps the literal. The same `Trg` holder is used in other places: `ReportError` and `Gd` calls in other chart files, and the table built in `Trd`. That table pairs entry i with code i and is sized 22 to match `tse`. The entries are also of an unclear type, `Trf`. I am renaming the holder to `ChartErrorCodes` and the entry type to `ChartErrorMessage`. This is a pure rename. Every field name and value stays the same.

Because only the name changes, the order `trh..tsd = 0..21` and the `tse` bound are untouched, so the text/code pairing cannot shift. The risk is a leftover reference to `Trg`, which would fail to compile, and the `Trd` comments that name the holder. All remaining uses still need checking. A test should confirm that each branch in this fallback still resolves to the same text id and argument, and that the `ttc` lookups return the same messages.